Every test fixture and the player kit currently add their own Currency and PowerUpManager to the game manager, each in a slightly different place. The scene setup that builds the game manager should provide both, as the real game does, so fixtures stop duplicating and diverging.

Right now the player kit sets gm.currency with GetComponent<Currency>() ?? AddComponent, and creates a separate "PowerUpManager" object for gm.powerUpManager. Meanwhile RoomModeTests, RoomTests, BossTests, ServiceTests, MenuTests, BetweenRunsTests and MetaTests each attach their own Currency and sometimes a PowerUpManager. Some of them do not assign the field, so wiring depends on which fixture runs. The ?? on a Unity object is also probably unreliable, because of Unity's null handling. I'd rather have one owner. FirstScene already builds the holder with PlayerInput, Fading and MusicManager, so it should add Currency and PowerUpManager there and assign gm.currency and gm.powerUpManager.

Then the player kit only configures what exists. It keeps attaching the AudioSource and positivePuff to gm.powerUpManager, which is now the holder's component rather than a dedicated object. Fixtures drop their own AddComponent calls. BossTests reuses gm.powerUpManager instead of making one, and MetaTests uses a plain NewGameManager(). A test should pin down that a freshly built game manager has a non-null currency and powerUpManager, and that there is only one Currency on it.